The drive selector should accept a bare drive letter with a colon, such as "c:", when the list holds "C:\". Legacy code names drives this way, but today it gets an IOException saying the device is unavailable. I also want this pinned by tests, along with two more cases: a descending sort on another column, and a default-instance form closed while it runs.

The Drive setter finds the item by an ordinal, case-insensitive match against the value. If nothing matches, it throws an IOException with "Device unavailable". So "c:" never matches "C:\" and throws, even though both name the same drive. The fix is to also accept an item equal to the value with a trailing backslash appended, still ignoring case. That is narrower than stripping or normalising separators in general, so "/" and other entries still match exactly. Unknown names such as "no-such-drive" still throw.

The test adds "C:\" to the items, sets Drive to "c:", and expects the getter to return "C:\". This shows the stored item wins over the input. I am also filling two gaps in the same test file. ListViewSorter gets a descending sort on column index 2, checked through column 0 reading "c", "b", "a". A LoadingForm with IsDefInstance true closes itself from Shown during Run(), and its Reason should be UserClosing.